In the swipe news slider, bookmarking the page on screen sometimes saves the wrong article or does the wrong thing. The saved image and body can belong to a different, more recently loaded page, and tapping the star can add a bookmark that already exists or remove one that was never there. The comment count on each page is also written to its label from a background thread. Bookmarks should always save exactly the article the user is viewing, and the count should show up reliably.

AddFavorite receives the page's RootObject p, but whether it adds or deletes depends on the adapter-wide field _added. The image and content it saves come from _feedImg and _mDescription. The existing comment admits that these shared fields hold whatever page was bound last. A slider binds neighbouring pages ahead of the visible one, so those fields often describe another page. The title, author and category are already taken from p, so one saved row can mix two articles.

I want the add-or-delete choice to come from the favourites table itself. I'll use Database.CheckExistAsync on p's id and add only when it returns 0, otherwise delete by post id as the code does now. Image comes from p's embedded featured media medium SourceUrl, and Content from p.Content.Rendered. I could instead keep per-page state in the holder, but the database already answers the real question and can't go stale. p may be null, so every access on p stays null-conditional. If the post has no featured media, Image is simply null. The doc comment needs updating to say this. The animation and the remaining fields stay as they are.

RunThread sets holder.MComments.Text inside Task.Run after ConfigureAwait(false), so the view is touched from a worker thread. I'll await the count there and then post the assignment through MainThread.BeginInvokeOnMainThread. RssDetails sets count_tv the same way and needs the same fix.

A test should bind two pages, bookmark the first, and check that the saved row's image and content are that post's own. Tapping it again should remove the row.